The image proxy address that alarm and face pictures go through is fixed in the code, so pictures cannot be routed through any other proxy, such as one running alongside the local test platform. Operators need to set this address in the app's appSettings under the key ImageProxyServer. When the key is absent, the current address should still apply. We also need a test showing that vehicle pass and face pictures really download through the proxy.

Right now the alarm view model's OnCurrentItemChanged and the Face branch of the recognition model build the picture address by joining one fixed proxy host, then "?url=", then the item's ImageUri. Because of that, a deployment or test cannot send pictures through a different proxy without rebuilding. Both places need the same fix, or the two screens will use different proxies.

I'll read ConfigurationManager.AppSettings["ImageProxyServer"] in each place and use `??` to fall back to the current address. That keeps existing installs working when the key is missing. A configured value has to end with a slash the way the old address does, because "?url=" is appended straight after it. I'm keeping the lookup inline at each site, with a short comment naming the key. These are the only two callers, so I don't want to add a settings type just for this.

The test should point ImageProxyServer at the local fake platform's port through PlatformFixture.SetAppSetting. It then builds the prefix the same way the model does and fetches one vehicle pass (from GetVehicleRecognitionInfos) and one face (from GetIntellifFaceInfos). It compares the downloaded bytes against the base64 Image and photo fields held in the platform store. A request for an unknown path such as /car/999.jpg should throw a WebException, so a missing picture shows up as an error and not as empty data. I still need to check whether the fake platform already answers proxy requests on its root with a url parameter, or whether that endpoint has to be added.